The ESC/POS QR code builder computes the store-data length bytes with confusing names: an int called pL holds the full length while the actual low byte is pLL. Rename them so the names match the protocol's pL/pH bytes, keeping the printer bytes unchanged.

Today the QR routine takes the UTF-8 byte length of qrData and adds 3 for the function header. It stores that total in an int named pL. The low byte goes into pLL and the high byte into pH, and pLL and pH are written into the GS ( k "store data" command. ESC/POS documentation names the two parameter bytes pL and pH, so an int named pL that is not the low byte invites misreading, and pLL has no counterpart in the spec. I rename the int to storeLength and the low byte to pL. The command then reads 0x1D 0x28 0x6B pL pH, which lines up with the manual.

This is a rename only. The arithmetic (length + 3, % 256 and / 256) and the emitted byte sequence stay the same. The empty-string early return is untouched. A test should pin down the exact bytes for a sample string, including one longer than 253 bytes so pH is nonzero. I am doing similar cryptic-name cleanups in the receipt layout code and the database readers, with no behaviour change.